The texture pool breaks for textures loaded through a ContentManager. After Dispose and Reset, or after unloading a texture and adding it again, the pool hands back a disposed texture. The content manager keeps its cached copy, so later loads return that dead object. Disposing or unloading a pool that never loaded anything should also work without errors.

Right now Dispose calls tex.Dispose() on every entry, and UnloadTexture calls it on the named entry. For an entry of type FromFile that was loaded through m_content, the ContentManager still holds that object in its cache, keyed by asset name. The next Load for the same name returns the cached instance, which is already disposed. Dispose and UnloadTexture also assume tex is non-null, so calling them on a pool that has entries but was never Reset probably throws.

The fix is for the pool to give FromFile textures back through m_content.UnloadAsset, which drops the cache entry and releases the asset. Other entries keep being disposed directly, with a null guard. Load normalizes the key, but UnloadAsset probably does not, so strFile needs its backslashes turned into forward slashes first. Otherwise the cache entry is missed.

The tests should cover two cases. Dispose and UnloadTexture on textures that were never loaded must not fail. A content-loaded texture must come back with IsDisposed false after Dispose plus Reset, and after an unload followed by a re-add.